In the Estrus-gathering code of this Rare card and of Lewd_Pattern, the locals named drawPile, handPile and discardPile hold only the Estrus cards filtered out of each pile, not the piles themselves. The names mislead readers and should state what the lists actually contain. Behaviour must not change.

Right now the card builds three lists by taking the Draw, Hand and Discard piles of Owner and keeping only the cards that are Estrus. It then concatenates them into allEstrus and uses the count. The locals are called drawPile, handPile and discardPile, which reads as if they were the pile objects. Anyone editing this could mistake them for full piles and, for example, count or remove non-Estrus cards. The fix is to rename them so the filter shows in the name, as estrusInDraw, estrusInHand and estrusInDiscard.

Lewd_Pattern has the same three-list pattern with the same names, so I'll rename its locals the same way to keep the two consistent. I'm not pulling the gathering into a shared helper: the two cards refer to the Estrus type differently, and a rename keeps the edit purely cosmetic. The order of concatenation stays draw, then hand, then discard, and exhausted copies are still left out. Existing tests of Estrus counting and of transforming to Tingle should pass unchanged.